Tutorial-progress checks are written as integer casts, either against bare magic numbers or against casted enum members. This makes unlock gates hard to read and easy to break when tutorial steps are renumbered. Each gate should compare TutorialNo directly against the named UserData.TutorialData step.

In the mode-select screen, the 13th- and 14th-chapter ending buttons are gated by casting both TutorialNo and the TutorialData member to int, then comparing them with >=. TutorialNo is compared with TutorialData members directly elsewhere, for example the == TD_1stChapter check in the city scene, so it is probably typed as the enum. That would make the casts pointless, since C# compares values of the same enum type by their underlying value. Dropping the casts keeps the same meaning for TD_EndingMovie and TD_2ndEndingMovie.

The wider job is to replace magic numbers like 14, 15, 21, 22, 24, 28 and 43 with the matching named step in the city, quest list, hero spirit, mission, gacha, canipod and scene manager code. Comments that quote raw step numbers need updating too. The risk is mapping a number to the wrong member, so I'll check each member's value against the old literal. A test should confirm each gate flips at exactly the same step as before.